The gRPC dimmer client no longer lines up with the shared contracts used by the other connection services. Its default fade speeds use their own names (Immediate for setting a level, Slow for off, on and toggle), while the AMQP dimmer and the tunable-white clients each use different names again. Its component-type checks also compare against the enum directly, though the address type is now numeric. Callers who leave the fade unspecified should get the same default fade whichever transport they use, and the dimmer/dimmer-group validation must keep working exactly as before.

Every public method in this gRPC dimmer client (SetLevelAsync, OffAsync, OnAsync, ToggleAsync, StartContinuousBrightnessAsync, StopContinuousBrightnessAsync) opens the same way. It rejects a null address with ArgumentNullException, then throws InvalidDeviceAddressException unless dimmerAddress.ComponentType is Dimmer or DimmerGroup. Only after that does it build metadata through MetaDataEx and call the server. SetLevelAsync also range-checks the level so that 0 to 100 inclusive passes. The four command methods take a FadeSpeed with a default: Immediate for SetLevelAsync and Slow for OffAsync, OnAsync and ToggleAsync.

The fade enum has been consolidated across services. Each client had its own vocabulary. The AMQP dimmer used Instant and Delayed, the AMQP tunable white used Medium, the gRPC tunable white used Instantly, and this file used Immediate and Slow. Those names are being replaced by a single numbered scale, and the AMQP dimmer is moving to Fade1 for set-level and Fade4 for off/on/toggle. The cleanest choice for this file is to use exactly those two values. That way a caller who omits the fade gets the same behaviour over gRPC and AMQP. I'd rather not try to map the old names onto the new scale by guessing which step "Slow" roughly was. The AMQP dimmer already settles the question, and consistency between transports matters more here.

The second need is the component-type comparison. DeviceAddress.ComponentType is now an integer, so comparing it straight against ComponentType.Dimmer no longer works. I can cast the enum members to int at each comparison, as the tunable-white services do. The alternative would be to cast the address value to the enum. That is workable, but casting the constant keeps the comparison on the address's native type. It also avoids the question of what an unknown numeric value would turn into as an enum. Semantics stay the same: anything other than the two dimmer values still throws before any network traffic. The exception message still builds its text from ComponentType.Dimmer.ToString() and ComponentType.DimmerGroup.ToString(), so it keeps the enum names rather than numbers.

There are a few edge cases. The null check still comes first, so a null address never reaches the integer comparison. The level bounds in SetLevelAsync are untouched. The doc comments on SetLevelAsync and OffAsync describe set-level as an "immediate" change and off as fading "slowly". Whether Fade1 really is immediate depends on what the numbered steps mean to the server, so that wording needs a look. I shouldn't assert it either way. The on-mode defaults (FadeToLastBrightness) are a separate enum and don't change.

Beyond this file, every place that references the old fade names or compares ComponentType without a cast has to move too. The AMQP dimmer and both tunable-white clients are being updated in step. Interfaces declaring these methods with default parameters probably need the same defaults, because C# takes defaults from the static type at the call site. Callers elsewhere in the project that pass the old names explicitly also need checking.

Tests should pin down three things. First, calling OffAsync, OnAsync and ToggleAsync without a fade sends Fade4, and SetLevelAsync sends Fade1. Second, a Dimmer and a DimmerGroup address are both accepted by every method. Third, any other component type throws InvalidDeviceAddressException without the stubbed client being invoked. A boundary test on levels 0, 100, -1 and 101 for SetLevelAsync would confirm that the validation order is unchanged.